The sales browser filters in this module no longer build against the current version of the shared data-access framework, because the enum member names they use have been renamed there. The same kind of break shows up in the CRM, quality and other sales screens. The filters need to use the framework's current names so the module compiles again. Each filter must behave exactly as before: the same columns, tables, comparison and values, so that document, customer, production order, bill of materials and numbering-class lookups return the same records.

Every browser filter in this file is built as a DataParameter with a parameter name, a column, an optional table alias, a data type, an operator and a value. The integer filters pass DataType.Int32. These are the customer filters on IdAnagrafica for aliases "C" and "CC", the Registrato filter on PRDDocTeste, the TipoDistinta filter on PRDDistintaTesta, the two TipoDocumento filters on STDTipologieDocumento, and the Anno filter in CodClasse_BrowserFilter. The bill-of-materials filter also uses Operator.Different to exclude TipoDistintaBase.GeneraleDiTerzista. The framework now exposes these as DataType.Int and Operator.NotEqual, so the old member names no longer resolve.

This is a rename on the framework side and not a change in behaviour. The code around the filters stays as it is. The ForceWherePattern strings such as "(ClienteTesta OR ClienteRighe) AND (DisattivoNullo OR DisattivoZero) " and "(OrdineCliente OR OfferteCliente)" are untouched, and so are the parameter names they refer to. The Boolean filters on Disattivo already use names that still exist and need no edit. I am only swapping the enum members. I still want to confirm in the framework that Int maps to the same 32-bit parameter type that Int32 did. I also want to confirm that NotEqual produces the same inequality that Different did, so the generated SQL and parameter binding come out the same.

I could keep the old names alive with some compatibility layer, but enum members cannot be aliased from the caller's side. A wrapper or a set of constants would leave a second vocabulary that every later reader has to map back to the framework. Using the framework's names directly is simpler and matches what the other modules are moving to. The CRM ticket card goes from CardEntityState.Insert to Added. The quality screens go from MessageType.Success and Failure to Info and Error, and from EntityState.Unmodified to Unchanged. Another sales screen goes from MessageType.Information to Info and from TempTableColumnIsSelected.True/False to Selected/Unselected. That same screen also has a DataParameter overload in its own CodClasse-style filter that uses DataType.Int32. I need to search the whole solution for every remaining reference to the old members, because any one left behind breaks the build.

A few spots deserve a careful look while I edit them. The Registrato filter declares an integer type but passes the literal true. Its comparison against the column depends on how the framework converts that value, and this rename should not change that conversion. The TipoDistinta and TipoDocumento filters pass enum values, not plain integers, so I expect the framework to convert them to their underlying integer the same way it did before. The Anno filter passes UserContext.Current.DataApplicazione.Year, which is already an int, so nothing changes there.

A test should pin down the output of these filters, not just the fact that the code compiles. For a given entity it should check that the customer lookup still filters on IdAnagrafica under both aliases with the disattivo conditions. It should check that a production-order selection keeps only registered orders and that a bill-of-materials selection still excludes GeneraleDiTerzista. It should check that the document-type lookup still returns both customer orders and customer offers, and that the numbering-class lookup is limited to the application date's year. Comparing the generated WHERE clause and parameter types before and after the rename would show that nothing changed in behaviour.